In the element access code view, the logic that puts a code snippet into the rich text box is written twice: once in the trigger that reacts to SnippetText changes, and once for the initial snippet shown when the view is set up. The two copies can drift apart, so the display could behave differently at startup than after a change. The snippet should be shown the same way on both paths. The copy button handler also has a redundant null check that should be tidied.

Right now the SnippetText trigger uses an inline lambda that sets richTextBox1.Rtf to an empty string when the text is null and to its RtfText otherwise. Because triggers fire only on changes, the same expression is repeated by hand after fetching the view model. Language handling already avoids this: OnCodeSnippetLangChanged serves as the trigger target and is also called directly with vm.CodeSnippetLang. I'll follow that pattern and add a private handler that takes a RichText. I'll pass it to SetTrigger and call it with vm.SnippetText, so both paths share one null-handling rule. Keeping the lambda and copying it stays fragile, and having the trigger fire on startup isn't an option, since triggers don't do that.

In btnCopy's Click handler, the vm != null check is probably not needed. vm is already dereferenced right before it, for vm.SnippetText and vm.CodeSnippetLang, so a null there would fail earlier. The check on vm.SnippetText stays, since the snippet can still be null when the button is clicked. No other files depend on this. A test should confirm that a null snippet clears the box, both at startup and after a change, that a non-null snippet shows its RtfText, and that Copy still writes richTextBox1.Text back to SnippetText.Text.